The test Job12_UnreachableHostAnswers201AfterOneRetry blocks on a background task's result inside a synchronous xUnit test. This ties up a thread while waiting and can deadlock or wrap failures in an AggregateException. The test should wait for that background result asynchronously.

Right now Job12 is a synchronous void test. It starts a background task, `late`, for a host that comes up by the time of the retry. It then checks that the unreachable host answers with code 201 and AG_ERR_WMI_005 after at least 20 seconds. Last, it reads `late.Result` and compares the cooked output against "Delta=0". Reading `.Result` blocks the test thread. If that task faults, the assertion message shows an AggregateException rather than the real error, and with xUnit's sync context this pattern is also a known deadlock risk.

I'll make the method return an async Task and await `late` in the final assertion. xUnit runs async Task facts natively, so nothing else in the test needs to change. The elapsed-time and code assertions stay as they are. The test should still pin down that the late host's two delta passes yield exactly "Delta=0" once the task completes. I'm using the fully qualified System.Threading.Tasks.Task, which probably means that namespace isn't imported in this file.